When no saved model info is passed in, the view model publishes a blank ModelInfo first and only afterwards fills in the default SAP model name, system name and instance name. Anything reacting to the assignment sees empty names. The defaults should be complete at the moment ModelInfo is set.

Today, when modelInfo is null, the code assigns a fresh Objects.ModelInfo straight to the ModelInfo property. It then sets Name to "SAP Model", LobSystem.Name to "SAP System" and LobSystem.Instance.Name to DefaultLobSystemInstanceName through that property. In a view model the ModelInfo setter probably raises a property-changed notification. It may also wire up dependent state. Bindings or handlers triggered by the assignment would then see an object whose names are still unset. Unless ModelInfo's own members raise notifications, later edits to the nested values may never reach the UI.

I'll build the object in a local newModelInfo, set all three names on it, and assign it to ModelInfo once at the end. I could instead raise a notification again after the field edits. Building first is simpler, and it means the assignment happens once with a finished object. The SAPConnection fallback stays as it is. A test should pin down that ModelInfo already carries all three default names when its change notification fires.